The date/time conversion in the bulk copy reader is cluttered with explicit int casts on every MgDateTime component (Year, Month, Day, Hour, Minute, Second), in both the by-name and by-index GetDateTime overloads. With the types the MapGuide binding now exposes, these casts are redundant and get flagged as noise. I'd like the conversion to read cleanly without them, with the exact same DateTime results as today, matching the cleanup done elsewhere.

Today both GetDateTime overloads fetch an MgDateTime from mFeatureReader and branch. IsDateTime builds a full DateTime. IsDate builds a date-only value. IsTime builds a value on 1/1/1 with the time of day. Anything else returns a default DateTime. Every component is wrapped in an explicit (int) cast before it goes to the DateTime constructor. The component properties are probably already int, or a narrower integral type that widens to int implicitly, so the casts do no conversion. They only add noise and draw redundant-cast warnings. The same pattern shows up elsewhere, for example the (float) on GetSingle and the (long) on a widened GetInt32, so this is a consistent cleanup and not a one-off.

I'm dropping the casts rather than adding a shared helper, even though the two overloads are identical. The by-index comment says to keep both alike, and keeping the edit mechanical and symmetric is the least risky choice. Behaviour must not change: overload resolution still picks the same int-based DateTime constructors. Out-of-range components still throw ArgumentOutOfRangeException as before. The branch order stays as it is. Before relying on this, I still need to confirm that no component is declared as an unsigned or 64-bit type, because then removing the cast would fail to compile. A test should pin down all four branches for both overloads: a full date-time, a date-only value, a time-only value on 1/1/1, and the default case.